The preconditions helper has two small bits of leftover noise. GetNonBlockingPreconditionFunctions builds a CommonPreconditions instance with a null argument that nothing ever uses, and a comment says so. Separately, the comment on the audio-length-based timeout factor hedges ("appears to be") about what the setting means. I'd like the dead object gone and the comment to state the factor's meaning plainly, so readers aren't misled or left guessing.

Right now GetNonBlockingPreconditionFunctions opens by creating a local commonPreconditions from new CommonPreconditions(null). Its own comment admits the instance is never used because each non-blocking check creates its own. The method then builds an array of Action<List<SRServerPrecondition>> delegates such as CheckDictationPropertyDefinitions. The local is dead. It only adds a construction with a null argument that a reader has to puzzle over, and it could have side effects, depending on what that constructor does. I'll delete the local and its comment and leave the array untouched. Before removing it I still need to check that the CommonPreconditions constructor doesn't do anything the checks rely on, such as a static registration. If it does, removing it changes behaviour, and that should be handled deliberately rather than by accident.

The second part is documentation only. AudioLengthBasedTimeoutFactor is normalized with minValue 110, maxValue 1000 and defaultValue 125. The existing comment calls it something that "appears to be" a percentage. I'll state it directly: the factor is a percentage of the audio length in the 110 to 1000 range, and 125 means 1.25 times the audio length. The normalization call stays exactly as it is. No test should change for this. At most, existing precondition tests should still pass, and the same set of non-blocking functions should still be returned.